The enum Convert helper names the looked-up enum name `empty`, which reads as if it held an empty value. It also keeps a temporary variable that is only returned. Clean this up so the helper reads clearly. Its behaviour must stay exactly the same.

Convert<TSrc, TRet> calls Enum.GetName on the source value and stores the result in a variable called `empty`. That name is wrong: it holds the member's name, and it is only null when the value is not defined. If it is null, the method throws an ArgumentException. Otherwise it parses the name into TRet, assigns the result to `ret`, and returns `ret`. I'm renaming `empty` to `name` and returning the parsed value directly. The null check and the exception message stay exactly as they are. The same tidy-up of return-only temporaries is happening in the adapters that call this helper, such as SelectionAdapter and ExternalEventAdapter, so the style stays consistent.

Behaviour doesn't change. An undefined source value still throws ArgumentException. A name with no match in TRet still fails inside Enum.Parse. Existing tests should pin this down: one value converting correctly between enums, and one undefined value raising the ArgumentException.